The averaging calculator picks its default averaging mode and direction with a bare index 0 into the name arrays, both in the constructor and when reading missing XML attributes. Nobody can tell which mode or direction that means, and reordering the arrays would quietly change the defaults. The defaults should be named explicitly, with no change in behaviour.

Right now the constructor sets averagingMode and averagingDirection from averagingModes[0] and averagingDirections[0]. The XML loader passes the same [0] entries as fallbacks to XMLTools.GetStringAttribute for the "mode" and "direction" attributes. The code elsewhere already reasons about meaning by position: the comment says an index of -1 is treated as Angle mode and as averaging in both directions. So the positions carry meaning, but the literal 0 hides it. I plan to index with (int)AveragingMode.Simple and (int)AveragingDirection.BackwardsAndForwards. Then the default reads as intent and stays tied to the enum ordering Initialize probably relies on, rather than a magic number. I prefer this to hard-coding the default strings, because the array stays the single source of the names.

The behaviour only stays the same if Simple and BackwardsAndForwards really have value 0 and line up with the array order. I still need to check that the enums and arrays are declared in matching order. A test should pin down that a new calculator, and one loaded from XML without mode or direction attributes, reports the same mode and direction strings as before.